When a query fails in this control, the error report dialog appears and the control is disposed, but callers are never told that this happened. They then keep using a disposed control. Callers need a reliable failure signal after the error dialog so they can stop working with the control.

There are two catch paths for SqlException here. In each one, a draveLia error report is built from the control, region and file names plus the exception message, shown with ShowDialog, and then this.Dispose() is called. blnErrFlag is never set on either path. The comment even says callers must not touch the controls "after blnErrFlag stays false", which makes no sense: a flag that stays false cannot tell a caller anything. Code that checks blnErrFlag probably goes on and uses the disposed control.

My fix is to set blnErrFlag to true right before this.Dispose() in both catch blocks, and to reword the comment so callers stop once the flag is set. I set it before Dispose rather than after, so the flag is already in place before the control is torn down. Where the flag is declared and reset still needs a look, and so do the callers that read it, to confirm they check it. A test should force a SqlException on each path and assert that blnErrFlag is true afterward.